The base class that every viewer component derives from carries the opaque name zLBZ. That name tells a reader nothing. Code that wraps or subclasses components, such as the top-level frame zPBZ with its add and setJMenuBar, is hard to read and search. The base type should have a descriptive name used consistently everywhere.

Today zPBZ derives from zLBZ. It stores its content as a zLBZ, and both add and setJMenuBar take zLBZ arguments, from which they only call getOriginal() to get the FrameworkElement to put into the DockPanel. Nothing in the frame's behaviour depends on the name. The problem is purely readability: zLBZ appears as a base class, a field type, a parameter type and a using-alias target across many files, including menus, pickers, dialogs and tree controls. I am renaming the type to UIComponent rather than adding an alias, because an alias would leave two names for one type. Existing aliases like ZComponent, OZComponent and Component can keep their local names and just point at UIComponent.

Every reference has to move together, or the build breaks. That covers subclasses, constructor and method signatures like OZDialog, showDialog and GetTextExtent, fields, and global:: aliases. The frame's logic stays untouched. The check is simply that the whole solution compiles with no remaining zLBZ references.